Saving a mapping setting with a type key that doesn't exist, or without any logic parameters, currently makes the handler crash instead of rejecting the request cleanly. A caller sending an unknown element type should get a Bad Request saying "Unknown element type". A request that names a logic but leaves out its parameters should be treated as having no parameters. The comparing and grouping save handlers need the same treatment.

Inside the edit lambda, SaveMappingSettingCommandHandler calls `_elementTypeRepository.GetByKeyAsync(request.TypeKey)` and then goes straight to `type.FindProperty`. When the key is unknown, the lookup probably returns null, so the request fails with a null reference instead of a domain error. The logic-data builder has a similar gap: once a `LogicId` is set, it calls `command.LogicParameters.Select` with no check, so a request that leaves out the parameter list also fails on null. I'll throw a `SettingDomainException("Unknown element type")` right after the lookup, which needs the Exceptions namespace imported. That domain exception is probably already turned into a 400 carrying the message, which a new check in the edit tests relies on. I could check for null later or return a result, but failing at the lookup keeps the property lookup and the existing-setting branch unchanged. For the parameters I'll coalesce the projection to an empty collection, so a chosen logic with no parameters still builds `LogicSettingData`.

The comparing and grouping handlers have the same unchecked lookup, and comparing also has the same parameter projection, so I'll apply the same fix there. The grouping handler's comment about the missing null check has to be corrected too. The test should send a PUT to the mapping settings endpoint with type key "Pump" and expect BadRequest with the body "Unknown element type".